When a companion buff (EBEF_MOVEENDBUFF, handled by BuffBaseAction52) is applied, it plays its configured looping effect for as long as it runs. When the buff is taken off, the effect keeps playing. A character can end up showing a visual for a buff it no longer has, and each reapplication can leave another stray loop behind. The effect should start fading out the moment the buff is removed and should no longer count as an active effect. A regression test should pin this down so it stays fixed.

The companion buff action starts a looping FX when it begins and keeps a reference to it in m_Fx. Its Stop override only calls _Reset and then base.Stop, so nothing tells FXController to end that loop. A loop with a PlayTime of -1 never ends by itself, so once RemoveBuff runs it stays in the active set with nothing pointing at it. The fix belongs in Stop. It should call FXController.GetInstance().RemoveLoopEffect(m_Fx) and clear m_Fx before the reset and base call. Stop is the path a removal goes through. Doing it there also covers expiry, assuming expiry ends in Stop as well, which I still need to check.

I could release the effect inside _Reset instead, but that looks shared with other reset paths where dropping the FX may not be right. Keeping it in Stop makes the intent clear. m_Fx can be null when FX is disabled or when the configured effect wasn't found. I need to confirm RemoveLoopEffect accepts null. The test's cleanup relies on that too, because `played` may still be null if an assertion fails early. Setting m_Fx to null afterwards means a second Stop won't try to release the same effect again.

The test should build a minimal companion SkillEffectData whose Params[0] points at an FX ID. Because FxDataManager only exposes its table privately, the test inserts an FXData with PlayTime -1 into m_dicData by reflection. It turns FXController.Enable on and sets FXBaddish to GOOD so the effect really spawns. It then adds the buff to the hero and finds the spawned FXActor by ID in GetActiveFX. That actor should be in the Playing state.

After RemoveBuff, the test asserts the actor is in FadeOut and no longer in GetActiveFX. Those two checks are the behaviour that matters. Everything the test touches is global: the FX table entry, the Enable and quality settings, and possibly a leftover loop if it fails partway. So the finally block restores each one and removes the loop, so that other tests sharing these singletons aren't affected. The test also needs the xGameData.FX and xGameEngine.FX usings.